The service-layer files, including the menu service in Calmeria.Service.Menu, carry many `using` directives for namespaces they no longer reference. This clutters the headers, raises IDE warnings and hides the real dependencies. Unused imports should go, leaving behaviour and compilation unchanged.

The menu service file imports several namespaces that nothing in it appears to reference: Calmeria.Cargo.Alle, the WTKodesett configuration cargo and service namespaces, Calmeria.Service.Fravar, the Årssaldo cargo and service namespaces, Calmeria.Service.Konfigurasjon.Lisens and Calmeria.Service.Reports.WinTidReports. They are probably leftovers from code that was moved or deleted. The same pattern runs through many other service files, such as Person, Beregning, Grunndata and Integration, so I am doing this as one sweep across the service layer.

I will only remove directives and will not reorder or sort the ones that stay. That keeps each file's change small and easy to review. The risk is a namespace that is used only for an extension method or a type the tooling misses. So the whole solution has to build cleanly afterwards, because the build is the real check here, not a unit test. Namespaces that are still in use stay, including System.Data, Calmeria.Service and the Person and Ansatt ones.